In RunningJobsJobEventsHandler, the injected IRunningJobsTracker is held in a field called `_provider`, with a matching `provider` constructor parameter. "Provider" suggests the wrong role and makes the job start, complete and fail handlers harder to read. The names should say plainly that this is the running-jobs tracker. Behaviour must not change.

The handler takes an IRunningJobsTracker in its constructor and stores it as `_provider`. HandleJobStarted calls AddJob on it. HandleJobCompleted and HandleJobFailed both call RemoveJob. The behaviour is fine, but the name is misleading. "Provider" sounds like something that supplies data, while this object tracks which jobs are running. Someone reading the event methods has to look up the field's type to understand what happens. The name is probably left over from an earlier type or interface name.

I'll rename the field to `_runningJobsTracker` and the constructor parameter to `runningJobsTracker`, so the name matches the interface. A shorter name like `_tracker` would also work, but the full name reads more clearly next to AddJob and RemoveJob. The parameter name is visible to callers that use named arguments, and possibly to DI configuration that binds by parameter name, so I still need to check the other files for references to `provider`. No behaviour changes, so existing tests only need to show that start adds the job and that both completion and failure remove it.